When a remote file is stored compressed, the download lands in a separate ".gz" file next to the target rather than at the file's own local path. Anything that looks at the local path between downloading and decompressing sees nothing there. Every download, compressed or not, should land at the file's local path, and decompression should still leave only the plain file behind.

Right now `SynchronizeFile` computes a download target from `_IsCompressed` (a non-zero `RemoteFile.SizeCompressed`). Compressed files are written to `LocalFile.Path + ".gz"`, and later the decompress step reads that ".gz", writes `LocalFile.Path`, and deletes the ".gz". So the on-disk location of a freshly downloaded file depends on how the server stores it. Code that checks or reports on `LocalFile.Path` after `Download` probably gets it wrong for compressed entries, and an interrupted run can leave an orphaned ".gz" that nothing refers to. I'll make `Download` always write to `LocalFile.Path`, still fetching the remote ".gz" URL when compressed, and drop the `_DownloadPath` property. The compressed-versus-plain distinction then moves into the decompress step. There I rename the downloaded file to a ".gz" sibling, stream it through `GZipStream` into a newly created `LocalFile.Path`, and delete the ".gz". I'm not decompressing in place or during the download, because the rename keeps the existing stream-copy logic unchanged and avoids reading and writing the same path at once.

The move uses overwrite so that a stale ".gz" left by an earlier failed run doesn't throw. If decompression itself fails, the ".gz" stays and `LocalFile.Path` may be partial. That was already true before. A test should download a compressed entry and assert that `LocalFile.Path` exists before decompression. After decompression it should hold the decompressed bytes, and no ".gz" should remain, even when a leftover ".gz" was present beforehand.